When a custom portrait is saved for the cute world, the cropped image gets packed under the dark painting's file name, so the game shows it in the wrong world. It should be packed under the cute painting's name, and a test should catch the mix-up.

In GSPortraitsConfigUserControl the two name constants are swapped. DARK_PICTURE_FILENAME holds "painting02_cute_kickstarter_c.dds" and CUTE_PICTURE_FILENAME holds the dark name. Whatever packs the cute crop into Data.pak therefore writes it under the dark painting's entry. The fix I want is to swap the two values so each constant holds the name its identifier says. That beats swapping their uses at every call site, which would leave misleading names in place.

The existing save test only checks the magic bytes: "DDS " at the start of me.dds and "PAK1" at the start of Data.pak. It passes whichever name is used. I'll read both files whole as character strings. The test should require that me.dds starts with "DDS ", that Data.pak contains the cute file name, and that Data.pak ends with the exact me.dds bytes. Together these show the cute crop is packed under the cute name. Whether it is the only entry still needs a look at the packing code.